Application discovery reads this user's uninstall registrations twice, once per registry view, even though that key is the same in both. Discovery should read each user registration once while still covering both views of the machine's registrations.

Today `Discover` loops over both hives, CurrentUser and LocalMachine. For each hive it opens the base key in both `Registry64` and `Registry32` and reads `Software\Microsoft\Windows\CurrentVersion\Uninstall`. The machine's Software key is redirected for 32-bit installers, so it needs both views. This user's uninstall key is not redirected, so the second pass over CurrentUser opens the same key and walks the same entries again. The case-insensitive `Found.Paths` set probably absorbs the repeats, but I should check whether anything else in the walk can still emit a duplicate or do needless work.

The simplest fix is to choose the views per hive: only `Registry64` for CurrentUser, and both views for LocalMachine. I'll also update the summary comment so it stops claiming every hive is read in both views. A test should check two things. A per-user registration must be discovered once. Machine registrations under both the 64-bit and the 32-bit view must still be found.